Encrypting and decrypting comms text no longer works on the current .NET runtime. The helpers set the Rijndael block size equal to the key size, but the runtime's managed Rijndael only accepts a 128-bit block, so setting up the cipher fails before any data is processed. Both paths are affected: the password-based Encrypt/Decrypt and the keyed path used for the general and user channels. The goal is for these helpers to work again and to keep producing and reading the same wide-block CBC/PKCS7 format, so traffic stays compatible with the server and with text that was already encrypted.

Three routines in this file build a `RijndaelManaged`, set `BlockSize = keysize` and `KeySize = keysize`, and use CBC mode. The decrypt paths and `GetRijndaelManaged` also set PKCS7 padding. Decrypt wraps the ciphertext in a `CryptoStream` and makes a single `Read` call into a buffer the length of the ciphertext. `keysize` is probably 256, since the tests expect a 256-bit block. The runtime's `RijndaelManaged` only allows a 128-bit block, so assigning `BlockSize` fails, and every caller of `StringCipher` breaks, including the comm manager's `GeneralRijin` and `UserRijin`.

The obvious fix the code points to is switching to `Aes`, or leaving the block size at 128. I don't want either. Both change the wire format, so nothing would interoperate with the server or decrypt what was sealed before. What I need is a Rijndael that honours the block size it is given. I'll add a `Rijndael` subclass that delegates `CreateEncryptor` and `CreateDecryptor` to BouncyCastle's `RijndaelEngine`, sized by `BlockSize` and wrapped in CBC with PKCS7 padding. Because it still derives from `Rijndael`, the rest of this file barely changes. The three construction sites create the new class. The keyed `Encrypt`/`Decrypt` signatures and the return type of `GetRijndaelManaged` widen from `RijndaelManaged` to `Rijndael`. I keep that method's name because callers already use it.

The second problem is the single `Read` call. On newer runtimes `CryptoStream.Read` may return fewer bytes than asked for, so long messages could come back truncated even with a working cipher. `ReadAtLeast(buffer, buffer.Length, false)` keeps reading until the buffer is full or the stream ends, and does not throw when the plaintext turns out shorter than the ciphertext. That case always happens here because of padding, which is why `throwOnEndOfStream` must be false. The existing `decryptedByteCount` then trims correctly.

For edge cases: the IV has to be the block length, 32 bytes for a 256-bit block. The static `initVectorBytes` comes from `initVector`, and I still need to check that its UTF-8 length matches. Padding is now done by BouncyCastle's `Pkcs7Padding`. The first routine never sets `Padding` on the object, but the transform ignores that property anyway, so its output stays consistent with the others. A wrong password should surface as a padding failure on decrypt, which is an exception and not garbage text. Outside this file, the comm manager's fields need their type widened to `Rijndael`, a stale `using` there can go, and the project needs the BouncyCastle package reference.

A test should round-trip a long, multi-block string containing non-ASCII characters through both the password form and the keyed form. It should assert that the ciphertext length is a multiple of 32 bytes and that the keyed object reports a `BlockSize` of 256. It should also assert that decrypting with the wrong password throws. The long input exercises the multi-read path that the change to `ReadAtLeast` is meant to cover.